In CadastroService the injected license-company repository is spelled "empresaLicemciadaRepository" in the field, the constructor parameter, the ArgumentNullException message and GetNumCol. The typo is confusing and makes the name hard to search for. It should read "empresaLicenciadaRepository" everywhere, with no change in behaviour, as part of a wider tidy-up of the integration agent.

Right now CadastroService keeps its IEmpresaLicenciadaRepository in a field named empresaLicemciadaRepository, with an "m" where the "n" belongs. The constructor parameter has the same typo. The null check passes that misspelled name as a string to ArgumentNullException, and GetNumCol calls GetCode through the misspelled field. Nothing is broken functionally, but the name does not match the type or the rest of the codebase. For example, the server-side code uses empresaLicenciadaCodigoCol.

I'm renaming the field, the parameter, the exception's parameter-name string and the GetNumCol reference together. The string literal is easy to overlook because the compiler won't flag it, and if it is missed the exception would report a name that no longer exists. I'm keeping the string form and not switching to nameof, so the edit stays a pure rename. The visible differences are the constructor parameter name and the parameter name carried by the ArgumentNullException. I should probably still check whether anything constructs CadastroService with named arguments, such as the IoC registration or tests, because those call sites would break on the rename. A test only needs to confirm that passing null throws ArgumentNullException with ParamName "empresaLicenciadaRepository", and that GetNumCol returns the repository's GetCode result.